The entity placement ghost visual in the battle placement code is hard to read. Its locals carry generic names like `components`, `components2`, `visual`, `visual2`, `component`, `flag` and `flag2`. These names hide what each value means. Examples are which spine is the head and which is the base, whether placement is currently allowed, and whether the player can afford the entity. Anyone who touches the ghost's setup or per-frame update has to re-derive these meanings. I want the locals to have descriptive names that state their purpose, with placement, affordability and visual behaviour left exactly as they are today.

The ghost's setup method reads every `VisualSpine` and `VisualSpinePlacementOverride` off the entity prefab into `components` and `components2`. It resolves two spines through `GetVisual`, one for `visualHeadID` and one for `visualBaseID`, storing them as `visual` and `visual2`, and hands them to `SetUpGhostVisual`. It then fetches a `GroundChecker` into `component` and, if present, orients `visualGhostBase` by its `Direction`. In the update path, `flag` holds `!ghost.InputState.PlacementIsBlocked`, which drives `towerVisual`. `flag2` holds whether `entityCost.Value` is within `ghost.PlayerCurrency.Currency`. It is forced to false when no placeable node is found, and together the two decide whether `cantAffordGameObject` is shown.

Nothing is functionally wrong. The problem is that the names are placeholders, so the only way to know that `visual2` is the base spine is to look at which ID it was resolved with. Likewise, `flag2` only means "can afford" until the else branch overwrites it. I'll rename to `visualSpines`, `placementOverrides`, `headVisual`, `baseVisual`, `groundChecker`, `placementAllowed` and `canAfford`. The same style of cleanup probably applies to the neighbouring placement classes: the player reference lookup, the wrench icon distance code, the name-text setup and the territory overlap counts. Those get matching renames like `playerReference`, `spriteRenderer`, `distance`, `showText` and `hitCount` so the folder reads consistently.

I considered restructuring instead, for example splitting the override lookup out of `GetVisual`. I also considered giving the "no node found" case its own variable rather than reusing `canAfford`. I'm keeping it to pure renames. Changing control flow would mix a readability pass with behaviour risk. The one subtle point stays untouched: `canAfford` is still cleared in the else branch, and `cantAffordGameObject.SetActive(placementAllowed && !canAfford)` still evaluates with it afterwards. The name `canAfford` is slightly loose there, because it also becomes false when no node is reachable. That is the existing semantics, and I'm not changing it in this pass.

Edge cases are only about name collisions. The new names must not shadow fields such as `entity`, `towerVisual` or `aoiLight`. The out parameter `newPosition` and the existing `mousePosition` stay as they are. `Vector2.up * (int)groundChecker.Direction` keeps its cast, and the `4f` search radius passed to `GetClosestPlaceableNode` is unchanged.

Since this is a rename, a test should pin down the existing outputs. With placement blocked, `towerVisual` is inactive and `cantAffordGameObject` is inactive. With placement allowed, a node found and insufficient currency, the can't-afford object shows. With no placeable node, the AOI light is hidden, the ghost follows the mouse, and the can't-afford object is shown. A prefab with a `GroundChecker` should still orient the base ghost.